In the job site configuration, answering No to the delete confirmation and then clicking Delete again on the same selected site does not delete it. After a delete empties the list, Edit, Delete and Default also stay enabled with nothing selected. Both should work properly.

The Delete handler in frmJobSearchConfig resets intSelectedWebsite to 0 after the confirmation, whether the answer is Yes or No. The comment there even says so. If the user says No, the row stays highlighted in lvSearchSites, but the form has forgotten which site it refers to. A second Delete then has no valid site to act on, so "Alpha Jobs" survives. The fix is to clear intSelectedWebsite only on the Yes path, after the row is deleted, the table adapter is updated and LoadWebsiteConfig reloads the list. On No, nothing should change.

The reload also leaves the button state stale. The button enabling probably lives in lvSearchSites_SelectedIndexChanged. A rebuilt list fires no selection change, so Edit, Delete and Default keep whatever state they had. Calling that handler at the end of the load, before blnFormLoaded is set, brings the buttons in line with the real selection. I still need to check that the handler copes with an empty list.

A test should add one site, select it, answer No and then Yes to two Delete clicks, and confirm three things: the list is empty, all three buttons are disabled, and the saved row is gone.